The drag group script that scrolls GUI elements is hard to follow. Its locals carry names like vector, vector2, num, lhs and gUIWrapper, which say nothing about what they hold. It also has explicit float casts the compiler would do anyway, and resize reads a scale value into a local that is never used. Anyone tuning the scroll easing, the clamping or the visibility culling has to decode the method bodies first. The goal is code whose names say what each value means, with scrolling, clamping, step detection and show/hide behaviour exactly as they are today.

Update eases displayPos toward scrollPos. It takes the difference between them, stops once its magnitude is 0.01 or less, and otherwise adds the difference times scrollFilter. It then builds an offset from scrollDirection and displayPos, so only the active axis moves. Each element goes to its initial position plus that offset, and it is hidden or shown through GUIManager.setHierarchyVisible depending on whether its y bounds fall outside dragZoneMinY..dragZoneMaxY. The logic is fine. The trouble is that the difference is called vector, the offset vector2 and the element gUIWrapper, so you have to trace every use to learn what each one is. I'll rename them remaining, offset and element.

The init code has the same problem. The loop that finds the smallest spacing between elements keeps the difference from the first element in vector and the absolute per-axis distance in num. Calling them offset and distance makes the loop read as what it does: it shrinks step.x and step.y to the nearest spacing on each axis, starting from 1000. In scroll, lhs is just the incoming delta, so I'll call it inc. The upper clamp bound, scrollLength minus dragZoneSize, is the most important value in that method, and it deserves the name maxScroll instead of vector. The existing comments about the 0..80 range and the 200 length example still match after the rename.

The casts are noise. In the method that sets scrollPos from an element index, (float)elem * step.x does the same thing as elem * step.x, because the int converts to float anyway. That holds as long as elem is an integer type, which the cast implies. Likewise, step * (float)(elements.Length + 1) becomes step * (elements.Length + 1). Vector2 times float takes the int through the same implicit conversion, so scrollLength comes out the same. I'm keeping the parentheses around elements.Length + 1, so the order of operations doesn't change.

In resize, scaleBase is assigned from GUIWrapper.ScaleBase and never read. I'll drop the line. The one risk is a getter with side effects. It's probably a plain value, but I'll check the property before removing the read. scroll still divides the input delta by GUIWrapper.ScaleBase directly, so dropping the local there loses nothing.

I'm leaving everything else alone. I could fold the explicit per-axis clamps in scroll into Mathf.Clamp calls, or merge the duplicated x/y branches in the step loop. Both would change the shape of the code right where the comments explain the behaviour, and they make this harder to review as a pure rename. The y-only visibility check and the GUIManager.IsReady guard stay as they are. The other GUI scripts are getting the same treatment: descriptive names in TextDialogs, CreditsCows and FpsScript, dropped casts and string.Concat arrays, and the empty constructor removed from DialogLauncher. That keeps the style consistent without touching behaviour.

Since nothing is meant to change, a test should pin down the observable results. With three elements 50 units apart on one axis, step should be 50 on that axis and scrollLength 200. With a 120 zone, scroll should clamp scrollPos to 0..80 on both the low and the high side. Setting an element index should put scrollPos at index times step on the drag axis only. After Update runs with IsReady true, elements whose y bounds leave the drag zone should be hidden, and elements that come back into it should be shown. Update should leave elements in place once the remaining distance is 0.01 or less.